When I open a spending to edit it, the date field sometimes shows a date from an earlier visit instead of that spending's stored date. This happens if I left the page by some route other than the usual return to the main page. Every fresh visit should load the stored date. A date I pick in the date picker must still survive the return from the picker's page.

Right now the spending page copies currentSpending.Date into SpendingDate only while GlobalVariables.needUpdateDate is true, and then clears the flag. According to the comment, only ReturnToMainPage sets that flag. Any exit that skips ReturnToMainPage leaves the flag false, for example the hardware back button. The next visit then keeps whatever date the picker last held. The picker's own page brings the user back here too, so I can't simply load the date on every navigation.

NavigationMode tells the two cases apart. A fresh visit arrives as New, and the return from the picker probably arrives as Back. So OnNavigatedTo sets the flag only for New, before the fill logic runs. ReturnToMainPage can keep setting it, which is harmless, but I should check it. The revenue and transfer pages need the same guard. The transfer page currently overwrites its date on every fill, so it loses the picked date. A test should cover three cases: opening an entry shows its stored date, picking a date and returning keeps it, and leaving with back then opening another entry shows the new entry's date.